The SQL-to-result-class conformance test cannot take in dbo.sp_CustomerCardex or dbo.sp_CustomerCardexRowCount. Their final SELECT has an unnamed column, a bare CAST with no alias, and the result class maps that column with an empty name. The test has no way to express this. The unnamed column gets a placeholder name that never matches, and the check that some table variable declares the result columns fails. I want both procedures covered, with the unnamed column checked to be a CAST to the expected type, so that drift between the procedure and its result class is still caught.

Today OutputName names each select element. It returns "*" for a star, the alias if there is one, and the last identifier of a plain column reference. For anything else it returns "?". A CAST without an alias therefore becomes "?". The expected names come from the result class, which probably uses an empty string for SQL's unnamed column, so the name comparison can never succeed. I want OutputName to return "" for that case, so the two sides line up by position.

Matching the name alone is too weak, because "" would then accept any unaliased expression. So for every expected column with an empty name, I cast the select element at that index to SelectScalarExpression and require its Expression to be a CastCall. The cast's DataType text must equal the expected type string, Item2. The failure message names the procedure, the column index and the expected type. The cast to SelectScalarExpression is safe here: a star element yields "*", not "", so only scalar elements can line up with an empty expected name.

Next, the table-variable lookup matches column identifiers against the expected names. An unnamed column cannot be declared there, so I filter the empty-named entries out of expected before that lookup. The procedures' body probably declares no table variable for the remaining columns. If so, every expected column is unnamed, the filtered list is empty, and defs comes back null. I allow a null defs only when the filtered expected list is empty, and then treat defs as an empty list. The final comparison then checks two empty sequences. When there are named columns, a missing declaration still fails as before.

I also add both procedure names to the Done list so the theory runs against them. The test should pin down three things: the CAST type of the unnamed column, the column order, and the nullability of any named columns. It should still fail if a named column loses its table-variable declaration.